The pump-curve routine in modArchivi still refers to the pump archive and archive types by old enum names: eArcType.Standard, eArcType.Local and eArcDB.ArchPompe. The sibling parts of the module are moving to one shared naming, with archive types EC and US and the pump database Pompe. This routine should use the same names. It should keep its current behaviour: open the EC or US pump archive when it is missing, then read the same tables. Without this, the module is inconsistent and probably fails to build once the old names are gone.

Right now the routine calls ARCHIVIOInit and then branches on vobjECArch. If it equals eArcType.Standard, the routine checks TabArchivi for the key from checkArcType(Standard, ArchPompe) and opens that archive through ApriArchivio when the key is missing. Any other value goes through the same steps with eArcType.Local. blnStatus records whether the open worked. When it is True, the routine pulls tables 0, 1, 2 and 4 out of the archive at TabArchivi(vobjECArch * 100 + eArcDB.ArchPompe).

The logic is fine. The problem is the identifiers. The other modArchivi parts are being moved to EC and US as the two archive types and to Pompe as the pump database. Standard maps to EC, Local maps to US, ArchPompe maps to Pompe. I'll rename them in the condition, in the checkArcType and ApriArchivio calls, in the four TrovaTabella lookups, and in the comment that explains how the key is formed.

One other file switches its eArcTable names to ones such as Gruppi, Elementi, Dettagli and Coefficienti. I'm leaving the literal indices 0, 1, 2 and 4 in place here. I haven't checked that those enum members have exactly those values, and the job here is a rename, not a remap.

The main risk is the numbers behind the enums. The routine builds its lookup key by hand as vobjECArch * 100 + Pompe. ApriArchivio and checkArcType store and test under their own key. If EC, US or Pompe were renumbered and not only renamed, the ContainsKey test and the direct TabArchivi lookup could stop agreeing, and the lookup would throw. I still need to check the enum definitions for this.

The else branch still sends every non-EC value to US, as it did before. The zeroed-output path when the open fails stays the same. So does the DatiCurve shape check, which runs outside the Try.

Testing should confirm that the project builds with the old names removed. Then, for both EC and US, a test should check three things:
- a missing pump archive gets opened once;
- an archive that is already open is not opened again;
- the four tables come back non-null from the key the routine computes.

A failed open should still return the zeroed outputs with 1.